ElemenentWithMin returns the wrong elements when the minimum is default(T). For example, 0 among ints, or 0.0 among doubles. A call on { 4, 0, 9 } should return { 0 }, and { 3, 0, 5, 0 } should return both zeros. Callers rely on getting the true minimum.

Right now ElemenentWithMin starts min at default(T) and uses that as an "unset" marker. While min still equals default, a candidate replaces it only if the candidate is non-default. After that, it compares by func. For { 4, 0, 9 }, 4 becomes min and then 0 wins by comparison, but then 9 replaces it because min equals default again. But if 0 comes first, it never becomes min. The sentinel lets any non-default element replace a min equal to default(T), even a larger one.

I'll track a separate found flag. The first element always becomes min, whatever its value, and later elements replace it only when func compares strictly lower. The final Where still returns every element whose key equals the minimum, so ties like two zeros are kept. An empty sequence leaves min as default and the final filter runs over nothing, so that case is unchanged. Tests should pin down int and double zero minimums, duplicate zeros, and the existing string-length case.